The statistical variables XML produced by elneVo.DxData.GetStatVarsXml(1) lists only POP and POP_DEV. The geometry measures SHAPE_Length and SHAPE_Area are missing from it. They should appear after those two, in that order, so callers and the xmlstats.xml log can use them.

Today the test builds the XML through New elneVo.DxData().GetStatVarsXml(1) and parses its "var" elements. It expects exactly the names POP and POP_DEV. It also checks that the same XML was written to xmlstats.xml under elneVo.InitMain.g_LogHome. The shape-derived measures, length and area, are not included, so anything reading this variable list cannot see them. The fix belongs in whatever code in DxData builds the var list for stat set 1. I still need to look at how that list is put together, probably from a fixed list or from the layer's fields, and add SHAPE_Length and SHAPE_Area there.

The test should pin the exact ordered sequence POP, POP_DEV, SHAPE_Length, SHAPE_Area, not just whether the names are present, because order may matter to consumers. The name casing, with SHAPE in capitals and Length and Area in mixed case, must match exactly. The existing check that the returned XML equals the logged xmlstats.xml stays as it is. It confirms the new entries also reach the log file rather than only the return value.